Currency rates are formatted with a literal "F3" in several forms. The rate text box's accepted decimals are a separate hard-coded 3. If the rate precision ever changes, every copy has to be found by hand, and any missed one would show the same rate with different precision. The precision should be defined once and shared by every screen.

In this form the item rate is the report currency's PrRate divided by mCurrency.PrRate. It is written to textBoxRate with ToString("F3") in two places: once when the form sets up the rate and once when the value is recomputed under mLock. The same literal appears in the online rates screen and in the report-currency rate display. The NumericTextBox there is built with a bare 3, and its comment says it should match CalculateItemRate. So the agreement between the displayed decimals and the input limit rests only on a comment.

I'm pointing both call sites here at a shared MainDefines.kCurrencyRateFormat, next to kCurrencyRatePrecision and the existing kTextBackColor. I'm not writing a formatting helper, because a format-string constant passed to ToString is the smallest edit. Behaviour has to stay the same, and the comments still describe three decimals. The other files need the same substitution. It would also be worth checking that the format constant and the precision constant cannot drift apart. A test should check that a 1.5 over 1.2 rate still shows "1.250" and that a zero rate still produces Infinity rather than an exception.